In the bank integration classes, the variable that holds the company's bank configuration row is named `bankalb`, and the comments refer to it by that name. The name is unclear and it appears across many of these classes. It should be renamed to a plain `banka` everywhere, with no change in behavior, so the integration code reads consistently.

Right now this method looks up the Bankalar row whose EntegrasyonId is "7" and whose SirketKodu matches the company, using FirstOrDefault. It stores that row in `bankalb` and then filters BankaHesaplari by `bankalb.ID`. The same pattern, with the same odd name, shows up in the sibling bank classes under integration ids "28", "23", "67", "27", "49", "19" and "15", and probably in others too. A plain rename to `banka` fits what the value is: a single bank row.

I'll leave the query logic exactly as it is, including the null dereference when no row matches. The comment that warns about reading the ID has to be updated so it names `banka.ID` and doesn't go stale. Every class that uses the name needs the same edit, and I still need to search the project for any leftover `bankalb`. The build is the main check here. Existing integration tests should pass unchanged, since the filters on Aktif, EntegrasyonSunucu and the credential fields stay as they are.